The logging library only writes to text files today. A database writer exists, but it does nothing, so a message never reaches a database. Applications need to be able to set a database connection string in their app settings, and then get one row per logged message alongside the usual text file. When no connection string is set, nothing should change. The tests should also show that the app settings are really read: the allowed level, the root folder and the retention days. Old-folder cleanup should be checked against whatever folder the configuration chooses.

`LogHelper`'s static constructor registers a `TxtLogWriter`, calls `InitAppConfig`, and then drains the message queue on a thread-pool thread, passing each message to every writer. `SqlLogWriter.WriteLogInfo` has an empty body. `InitAppConfig` reads `AllowLog`, `LogRootPath` and `LogSaveTime` from the app settings and then prunes day folders under the log root. There is no setting for a database at all, so nothing can turn database logging on.

I plan to add a public static `LogSqlConnection` to `LogHelper` and read it in `InitAppConfig`. It is only assigned when the setting is non-empty, so a value set in code is not wiped by a missing key. The static constructor adds a `SqlLogWriter` only when the string is set after configuration, so applications without it behave as before. For the writer I use Microsoft.Data.Sqlite. Each call opens a connection, runs `CREATE TABLE IF NOT EXISTS Log` plus a parameterised `INSERT`, and disposes the connection. Keeping a long-lived connection would save an open per message, but it would need lifetime handling around a background thread that never stops. Creating the table lazily means a fresh file needs no setup step. Caption and Content can be null, so they go in as `DBNull`. `ErrLevel` and `FileNamePath` are stored as enum names.

In the tests, the old `StartDeletesDayFoldersOlderThanLogSaveTime` sets `LogRootPath` and `LogSaveTime` by hand and then calls `InitAppConfig`. That call rereads the config and probably overrides both values. Once the test config points the root at the application-data folder (the `LogRootPath=1` convention), the hand-set values are unreliable. The test should build its day folders from whatever `LogRootPath` and `LogSaveTime` end up being after configuration. On Linux, the application-data folder follows `XDG_CONFIG_HOME`, so each test that reads the config first points that at a fresh temporary folder. Then a run never touches a real user folder, and runs don't see each other's folders. I still need to check that the test host's config really carries the `Warn`, application-data, 30-day and connection-string settings these tests expect.

A new test asserts those three values directly. It then logs a Warn message and waits for exactly one matching row in the database. Because the write happens on the background thread, the `Log` table may not exist yet when the test first polls. So `WaitFor` has to treat a `SqliteException` as "not yet" and keep polling within its existing loop of 500 tries spaced 20 ms apart, instead of failing.

A second test drives `SqlLogWriter` directly against a database in a new folder. It checks that one message produces exactly one row with caption, content, level, time and path in order. The row comparison concatenates `first.AddTime` into a string, which only matches if `AddTime` round-trips through SQLite unchanged. It is probably a string already, and that is worth confirming. Writing a second, mostly default message must bring the count to two. That pins down the per-message insert and shows that a null caption is accepted; the read query wraps Caption in `ifnull`.

Each row is found by a fresh GUID as content, so leftover rows from earlier runs or from the other test cannot disturb the counts. Because `LogSqlConnection` is shared static state, the config test rereads configuration before it relies on the value. That way it doesn't depend on which test ran first.